A page group's PageURL has to be filled in today, but many groups have no URL. It should be possible to leave it empty. The dropdown listing page groups must keep working for those groups, showing just the name without failing.

The generated entity class declares PageURL with IsNullable=false on its EdmScalarPropertyAttribute. The setter passes false to StructuralObject.SetValidValue, which rejects null, so a group with no URL can't be saved. I'm making the property nullable in both places. The attribute and the setter argument must agree, or the model and the runtime check will differ. This is generated code, so the conceptual model and the store column probably need the same nullable change, or regenerating will undo it. That still needs a look.

Once null is allowed, the controller's select list breaks. It calls c.PageURL.Trim() inside string.IsNullOrEmpty, and Trim() on a null URL throws. string.IsNullOrWhiteSpace(c.PageURL) covers null, empty and blank in one call, so those groups show just the name. A test should set PageURL to null and confirm the entity accepts it and the list shows only the name. It should also check that blank URLs are treated the same way.